The teacher's year-end grade Save page calls the year-end computation, which reads the student's lessons, and nothing tests that read today. We want a test that confirms the read returns the student's lessons along with the school year, the lock state and both terms' point averages. A broken query would otherwise corrupt year-end grades without anyone noticing.

In the test class, neighbouring tests already pin down what each page reads, for example that DonemNotu matches Donem1_DonemNotu and what the invoice print reads. The year-end computation on _KRM/OgrenciYSSBilgisi_mn.aspx has no such check. After a teacher saves grades, YilSonuHesaplama probably relies on KRMOgrenciYilsonuNotDAL.find returning each lesson row with EgitimYilID, Kilit, and both Donem1PuanOrtalamasi and Donem2PuanOrtalamasi, plus the underscored Donem1_/Donem2_ copies. If any of those columns disappear or drift apart, the year-end result is wrong without any error.

I call find(AhmetCelik9A, null) and check the first table. The test asserts that Matematik is among the DersAdi values, that the first row is unlocked and that its year is 2025, which presumably matches the seeded fixture and still needs checking against the seed. For every row it asserts that each term's plain column equals its underscored twin, the same pattern the DonemNotu test uses. Comparing the raw values also works when both sides are DBNull. No production code needs to change.